Database-type checks throughout the fiscal-receipt code compare `Parametros.TipoBanco` against bare numbers like 0 and 1 to decide between SQL Server and Firebird syntax. Readers have to know which number means which engine, and comments are needed to explain it. The checks should name the engine they test for, with no change in the SQL produced for either database.

In this file, `TipoBanco == 0` chooses the SQL Server timestamp expression built with `dbo.sonumeros(convert(varchar, getdate(), 126))` over the Firebird selectable `Sonumeros` procedure. It also chooses `exec` over `execute procedure` when calling `AtualizarCupomFiscal`. The comment above the first check explains the literal 0, which says nothing by itself, and also notes that both branches must yield the same digits-only value. Other files do the same with 0 for top/first and LEN/CHAR_LENGTH and for the log-window titles, and with 1 for the Firebird ICM cast. I'll compare against `(int)Parametros.EnumTipoBanco.MSSQL` (and `FIREBIRD` where 1 is used), casting because `TipoBanco` is probably stored as an int. Changing its type would reach much further than these checks.

The enum values need a look to confirm that MSSQL is 0 and FIREBIRD is 1. Otherwise behaviour shifts quietly. The else branches stay catch-alls, so any value other than MSSQL still gets Firebird syntax, and in the ICM check any value other than FIREBIRD still gets the Round expression, just as it does today. A test should pin the generated strings: with TipoBanco set to the MSSQL value it gets "exec" and the getdate expression, and with the Firebird value it gets "execute procedure" and the Current_Timestamp select.